Saving a wall tie-beam project only works reliably for files inside the application's startup folder. If I open or "save as" a .bwj file somewhere else and then press Save, my edits do not go back into that file. Save should always write to the file I actually opened or last saved as, wherever it is. A new project should still default to the usual file in the startup folder.

Right now `tButton_save_Click` always serializes the grid to `Application.StartupPath + tb_setup.xm_bw`. `xm_bw` serves both as the window title and as the save location. When a file is opened or saved-as, its path is turned into a relative one only if it contains `Application.StartupPath`. For any other location, the other branch probably stores the full path in `xm_bw`. That still needs a look, but if so, prefixing the startup path produces a bogus target, and the save lands in the wrong place or fails.

I don't want to change what `xm_bw` means. It is written to pd24.bin and shown in `this.Text`, so other code likely depends on its current form. Instead I'll keep a private `filePath` field holding the real absolute path. It gets set to `fileName` after loading, set to `str` after a successful save-as, and cleared to null when a new project starts. Save then uses `filePath ?? Application.StartupPath + tb_setup.xm_bw`. Because `??` binds looser than `+`, the fallback is the same concatenation as today. A fresh "新建工程文件.bwj" or an untouched session therefore behaves exactly as before.

The early branch in save that redirects to save-as stays as it is. Save-as already records the chosen path, so later saves follow it. The thing to test is opening a .bwj outside the startup folder, editing, pressing Save, and confirming that same file changed. After that, New followed by Save should write to the startup folder again.